When a placed cash order is opened in the passenger app, its detail page shows a card as the verification method. An order that carries no card should show no card, instead of falling back to the user's default or first saved card.

The order detail view model reads "stripeCardId" from the navigation parameters and passes it to GetVerificationMethodAsync. When the id is absent, that method treats the order as new and picks the default card, or else the first one. A placed cash order has no card id, so it falls into that new-order branch. A user with a saved card then sees that card under "Verification method", which is wrong. The fix is to pass an empty string when the parameter is missing, so that a placed order asks for no card at all. The method comment should also say that the fallback applies only to a new order.

In the test for the cash order, the user needs a saved card first. The token helper that lived inline in the library tests can become a shared static CardToken, so this test can reuse it. The test should then check that, after the screen settles, "Verification method" is followed directly by "Add Payment", with no card row between them.